Parsing an MSCONS message fails with a null reference error when a LIN loop carries no PIA segment. Such a loop should be handled gracefully and treated as having an empty OBIS code, so the rest of the message still parses and processing is not halted.

Today the OBIS code is read with li.Pia.FirstOrDefault().ItemNumberIdentification1.ItemIdentifier. When Pia is empty, FirstOrDefault returns null and the member access throws. If Pia itself is null, the call throws even earlier. The existing comment admits this and treats a PIA in every LIN loop as a hard requirement, but real messages don't always meet it. I'll null-conditionally guard both Pia and the result of FirstOrDefault, and fall back to string.Empty. That keeps obis non-null, so the later emptiness check and GetObisDetails only ever see an empty string, never null. The comments get updated to match.

I'm not guarding ItemNumberIdentification1. It stays unguarded, so a PIA that exists but has no such composite still throws. I should check whether that case really occurs before deciding to leave it. I also still need to confirm that GetObisDetails returns a usable item for an empty code, because item.Unit is read straight away. A test should parse a LIN loop with no PIA and expect no exception and an empty OBIS code. If possible it should also cover a null Pia collection, and it should check that only the first PIA's identifier is used when there are several.